In the enemy test scene, clearing a stage does not behave like the real game. One clear path jumps straight into the next stage, and the other goes through the main game's camera. Clears should go through the test scene's own camera, restart the timer, and return to the main menu after the final stage.

Right now EnemyTestScript handles a clear in two places, and they do different things. One bumps Constants.CURRENT_STAGE and passes the new value straight to Test_Stage_Camera.Instance.StartGameForStage. That skips any check against Constants.FINAL_STAGE and never restarts UI_Timer_Text. The coroutine path increments CURRENT_STAGE, waits 0.5 seconds, and then calls Stage_Camera.Instance.ClearStage. That is the main game's camera, not the one that runs this test scene.

I'll give Test_Stage_Camera its own ClearStage(int). If the stage is past FINAL_STAGE, it loads "main_scene". Otherwise it calls StartGameForStage and then reStartTimer. Both call sites will route through it. I'd rather have one entry point than copy the final-stage check and timer reset into two places in the enemy script.

For the test scene to be self-contained, a few other pieces need to change with this:
- Test_Stage_Camera resets CURRENT_STAGE to 1 in Start.
- It clears EnemyTestScript.isCurrentStageCleared instead of Enemy's flag.
- It lowers isStageStringExist when the title hides.
- Shot reads the test classes' statics.

Tests should check that clearing stage N starts N+1 with a fresh timer, and that clearing the final stage loads the main scene instead of starting a new one.